The coin and power-up spawner still reads like copied car-spawning code. The row counter is called `countBuildingHit`, the pool helpers talk about cars, and spawn positions are named `position1` and `position3`. Nothing in that wording says these are coins or power-ups, or that the counter tracks progress through a set. This makes the set/rest cycle and the pooling hard to follow, and easy to get wrong when tuning. The names should describe what is actually spawned and counted, in step with the sibling spawners. Gameplay must not change.

Today the spawner works like this. While `newSet` is false, each spawn places an item at one of two lane x values, `transform.localPosition.x` or `addPos`, adds one to `countBuildingHit` and calls `checkhit`. When the counter equals 20, `checkhit` sets `newSet` and resets the counter. While `newSet` is true, each call only adds to the counter, and `checkhit2` clears `newSet` once it reaches 20. The power-up branch picks a lane the same way, calls `InstantiatePower` and sets `powertimer` to 1. The pooling goes through `InstantiateCar` and `IsCarFree`, which look up `carPool` for an inactive object before creating a new one from `cars`.

The behaviour is fine. The names are the problem, because they describe buildings and cars, which this class never spawns. `countBuildingHit` really counts items within a set and rest calls within a pause, so `setCount` fits better. The chosen lane value is an x coordinate, so `laneX`. The built vector is where a coin or a power-up goes, so `coinPosition` or `powerPosition`. `InstantiateCar`, `IsCarFree` and `carNo` become `InstantiateCoin`, `IsCoinFree` and `coinNo`, and the local `car` becomes `coin`. The sibling spawners for power-ups, trees and potholes get the same treatment, so `setCount` and the `Instantiate<Thing>`/`Is<Thing>Free` pattern stay consistent across them.

I could go further and rename `carPool` and `cars` too. `cars` is probably a serialized field set up in the inspector. Renaming it without a migration attribute would probably drop the prefab references in scenes. So I leave both fields as they are for now. The method and local names carry the meaning well enough. I also keep the comment noting that `Random.Range(0, 1)` always yields 0. It stays accurate, since that call is unchanged.

This rename must not change behaviour. Every comparison against 20, every reset to 0, the `powertimer = 1f` reset, the `zPos` offset and the lane choice stay exactly as they are. The mix of `localPosition.x` with `addPos` is noted in a comment already, and changing it is out of scope here. Everything renamed is private, so no other class can call it directly. I should still search for string-based lookups such as `Invoke`, `SendMessage` or animation events that might name `InstantiateCar`. Those would probably break without any compile error.

Beyond this class, the other spawners need matching edits. The tree spawner's `DestroyCar` probably wants a look later. I also need to make sure no other file refers to the old private names through reflection.

A test should pin down the cycle. Starting fresh, twenty spawns should leave `newSet` true and the counter at zero. Twenty more calls should clear `newSet` without spawning anything. Inactive pooled coins should be reused before any new instance is created. Since the logic is identical, running the same scene before and after should give the same spawn pattern for a fixed random seed.